Every localized string lookup in Ac.Mui's Localization class rescans the calling assembly's manifest resource names and builds a fresh ResourceManager. UI code fetches many strings, often from several threads, so this repeated setup costs time and allocations for nothing. Lookups should reuse the per-assembly string table and return the same strings and the same null results as they do today.

Right now the lookup calls assembly.GetManifestResourceNames() on every request and searches for a name that ends with TableName. If it finds one, it builds a new ResourceManager from that name with ".resources" cut off, then calls GetString with the given culture, or with a CultureInfo from ConfigAppDomain.GetDesiredLanguage() when no culture is passed. None of that setup depends on the key or the culture, only on the assembly. A ResourceManager also keeps its own cache of resource sets, and creating a new one each time throws that cache away. So I want to build the manager once per assembly and keep it.

Lookups may run on several threads, so I'll hold the managers in a static ConcurrentDictionary keyed by Assembly and fill it with GetOrAdd. An assembly with no table is stored as null, so it isn't rescanned and still returns null. If two threads race, GetOrAdd may run the factory twice, but both build an equivalent manager, so that does no harm. The empty-key check and the catch-all stay where they are. Tests should check that repeated calls give the same strings, that they follow the culture, and that an assembly without a table returns null on every call.